The purchase/sale/return bill form sets up its background and button permissions by passing each transaction type's rights-module constant from GV to the user-rights lookup. Every one of these calls wraps the constant in an explicit (int) cast, one of them with odd spacing. The casts add noise, hide the real type of the value, and make the many near-identical branches harder to read. I want these calls to pass the constants directly, with no change in which rights are looked up or which buttons end up enabled. Other forms are getting the same tidy-up.

The setup region of this form branches on BillType. The branches cover the with-weight purchase (split on IsRawMaterial), purchase return, sale return, sale with weight, broken, broken refinery metal, and the two branch-transfer purchase types. Each branch calls FentaNia.BLL.UserMgmt.GetUserRightsforPage(GV.UserRights, (int)GV.Something). It does this once for FormBgSettings.SetBg and once more, wrapped in UserRightsMgmt.UserRights, for EnableDisableButtons. Every branch then calls SetBg again with GV.FormRM. Every one of those module arguments is written with an explicit (int) cast. The sale-return branch writes it as "(int) GV.FormRM", with a stray space.

Nothing is broken at runtime. The problem is readability. The casts repeat on almost every line of a long, copy-paste-shaped block, and they suggest a conversion is needed when the values probably already match the parameter. The same pattern shows up elsewhere: (int)BillType passed to GetPriceListForBill, GetPriceListForPurchase, DeleteBill and GetBTList; (byte)BillType; (long)GV.CompanyID; (int)GV.LanguageID; (object) casts in conditionals. Those are being cleaned up in the same pass, so this form should follow suit.

The fix is simply to drop the cast and pass GV.WithWeightSaleRM, GV.ReportFormRM, GV.ReturnFormRM, GV.SRReportForm, GV.SaleBillOnlyWithWt, GV.OldBrokenRM, GV.QtyPurchaseFormRM and GV.FormRM as they are. I could instead factor the repeated SetBg/EnableDisableButtons pair into a helper, or collapse the duplicated SetBg calls. But that would change structure and call order, and this pass is meant to be purely mechanical. It keeps every branch, colour, Narration, CatIDs value and Location computation exactly as it is. The double SetBg call per branch stays untouched on purpose, so the visible behaviour cannot shift.

The one real risk is type. The removal is only correct if each GV constant is already the type GetUserRightsforPage expects, or implicitly converts to it. If any of these is an enum or a wider integral type, dropping the cast either fails to compile or, worse, picks a different overload. So before editing I still need to check the declarations of these GV members and the parameter list of GetUserRightsforPage, including any overloads. I need to confirm the same int value reaches the lookup. If any of them turns out to be an enum, that call keeps its cast. The parallel edits in other forms need the same check: BillType against the BLL Bill methods' parameter types, and CompanyID, ParentCompID and LanguageID against their targets.

Nothing else in this form depends on the cast. The UserRights and EnableDisableButtons calls consume whatever GetUserRightsforPage returns, and that return value is unchanged. The broader cleanup spans other forms and BLL callers. Those should be built together so a signature mismatch surfaces at compile time, not in one file at a time.

For verification, the build itself is the main guard: a missing conversion will not compile. Beyond that, I'd want a check per BillType branch, including both IsRawMaterial paths and both branch-transfer types. It should pin down that GetUserRightsforPage receives the same module ID as before, and that the resulting enabled/disabled button states and form caption come out identical for a given user's rights. The sale-return and broken-refinery paths are worth covering explicitly, since the first had the oddly spaced cast and the second shares OldBrokenRM with BROKEN.